The session-loading code and the helper that finds or creates a session for a line are hard to read. Locals have meaningless names like result, result2, flag, num, array and array2. There is a pointless discarded DateTime.MinValue assignment, a redundant array alias, and a verbose Split call. Maintainers need to be able to follow how lines map to sessions and tables before touching this logic. The code should read clearly while behaving exactly as it does now: same parsing, same sorting, same session matching and same return values.

Right now jobIDX parses el[0] as a long and el[1] as an int into result and result2, tracks success in flag, and then either returns the index of the session whose uID and stolID match or appends a new events entry and returns its index. It returns -1 when either field fails to parse. The loader reads every line, clears, sorts the array as text, aliases it as array2 for no reason, splits each line on ';' with a hand-built char array, and calls the index num. None of this is wrong, but the names hide what the values are. A reader has to trace result back to know it is the uID and result2 to know it is the table id.

I want a rename-only pass with no behavioural change. So result and result2 become uID and stolID to match the events fields they are compared to, flag becomes ok, array becomes lines, and num becomes idx. The discarded `_ = DateTime.MinValue` has no effect, so it goes. The array2 alias goes too, and the loop iterates lines directly. Split(';') is the same call as the char-array form. I am leaving the `new DateTime(uID)` construction and the ordering of Clear after the read exactly as they are. This pass should not mix logic changes into a readability cleanup, and the existing comments about sort order and empty sessions stay accurate.

Naming a local uID next to lista[i].uID is fine in C#, because member access keeps them distinct. A test should pin the unchanged behaviour of jobIDX. It should return -1 when either of the first two fields is not numeric, return the same index for a repeated uID/stolID pair, and append a new session for a new pair. For the loader, a test should check that a sample file produces the same sessions and elements as before.